Remove the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers attached to the BoldObjectFactory class-reference type in Elrevia.Eco.Internal. The same set is being dropped from PersistenceHandlerFactory. They are thin pass-throughs to TObjectHelper that add surface without adding behaviour. Callers should reach that functionality through TObjectHelper on a ClassReference. Behaviour should stay the same.

Right now BoldObjectFactory, an empty subclass of BoldFlaggedObjectFactory, has seven static methods, each marked [TMethod(4u)]. Each one casts Self to ClassReference and forwards to the TObjectHelper method of the same name. ClassParent also carries a TAliasType return attribute. None of them holds logic of its own. PersistenceHandlerFactory has the identical set, and I'm removing them from both places together so the class-reference types stay consistent. I considered keeping them and regenerating them uniformly, but they exist only to forward, and the cast to ClassReference already shows how to reach TObjectHelper directly.

The risk is anything that calls these statics, or finds them by reflection through the TMethod attribute. I still need to search the project for ClassName(BoldObjectFactory…) style calls and for reflective lookups. Any caller I find gets rewritten as TObjectHelper.X((ClassReference)factory, …). The class constructor forcing BoldSystem initialisation stays as it is. A test should confirm that TObjectHelper.ClassName and InheritsFrom on a BoldObjectFactory reference return what the old wrappers did. It should also check that the assembly still builds and loads without the removed members.